The ranking test for the Lauberhorn race only checks rank numbers, highlight and result text. It never checks that rows sit directly on top of each other. Rows could overlap or leave gaps without anything failing. The test should pin down that ranking rows stack contiguously.

The test in GhostTests runs until the "Ranking Lauberhorn" screen is drawn. It checks that the server ranking string starts with the player's time. It then reads LabelRank for Rival_A, Racer_1 and Rival_B and expects "1", "2", "3". It also checks that ImageHighlight is visible on Racer_1's row and hidden on Rival_A's row, and that Rival_A's result label shows "0:30.000". None of this looks at layout. A row template with a wrong height, or rows placed at the same offset, would still pass every check, because the controls exist and have the right text.

I want one geometric check between neighbouring rows. The bottom of the Rival_A row, Bounds.yMax, should equal the top of the Racer_1 row, Bounds.y. I compare them with Assert.Equal using precision 3. These are floats, and exact equality could fail on tiny rounding differences. Checking just the first and second rows is enough to catch overlap or gaps without tying the test to a fixed row height.